The approval action and the helper that finds the current employee have small redundancies. A form field is cast to string even though the form indexer already gives back a string. The worker is stored in a local variable only to be returned on the next line. Tidy this so the code reads cleanly and static analysis stops flagging redundant casts, with no change in behaviour.

The approve handler reads Request.Form["Approve"] and Request.Form["ApplyComment"] with an "as string" on each. The form indexer already returns a string, so each "as" is a no-op that only adds noise and draws redundant-cast warnings. Removing them leaves the values exactly the same. A missing key still gives null. That means value.Equals("1") would still throw when no "Approve" field is posted, the same as it does today. Guarding against that would be a change in behaviour, so I leave it out of this cleanup. In ReturnWorker the result of TfsDB.EmployeesInfoes.First(...) goes into a local named worker and is returned at once. I return the expression directly and keep the predicate and the First semantics as they are, so it still throws when nothing matches.

Nothing else in the file needs to change, and callers see the same results. A test would confirm three things. Posting Approve="1" sets IsApproved true and any other value sets it false. ApplyComment is saved from the form. ReturnWorker still resolves the employee by English name, alias, name, pinyin or email.